In the stone screen's Identify tab, a player can fill the slot with AutoPut and then switch from the "Perfect" option to "Highest" (top grade). Choosing Perfect brings up a confirmation alert. Nothing currently checks that, after confirming it, the player can switch to Highest and end up with only Highest selected. A regression here would silently identify stones with the wrong option.

This is a test-only addition to EquipmentScreensTests, with no production code changing alongside it. The flow starts in the city and opens Stone from the bottom navigation. It then selects TabIdentify, picks quality Button2 in the StoneQuality2Popup and presses AutoPut, so the slot holds a stone and both toggles should be offered. The Highest toggle's BoxCollider probably stays disabled until the slot fills, so I wait on that collider with RunUntil rather than clicking straight away. A click that lands early would do nothing and make the test flaky. I go through ClickHooked for the quality and AutoPut steps, the same way the neighbouring tests do.

The edge case that matters is the Perfect confirmation. Clicking Perfect raises an Alert(Clone), and I confirm it with yesButton before clicking Highest. That way the switch happens from a state where Perfect really was accepted. The assertions fix the outcome: highest.value is true and perfect.value is false, so the two toggles behave as a pair where only one can be on. The server is stopped in a finally block so a failure doesn't leak the fixture into other tests.